The web API project and several shared libraries no longer compile. Some `using` lines import things that are types rather than namespaces. Others point at namespaces that do not exist or are no longer needed. Several `AccessRights` constructor calls pass a named argument whose name does not match the constructor's parameter.

The solution needs to build again with the same runtime behaviour. In particular, the endpoint-group access checks must still return 403 to callers who have no rights.

In this repository class, two methods build an `AccessRights` template with `new AccessRights(isAdmin: false)` and pass it to `HasAnyAccess`. Similar calls in other files use `hasBuiltInAccess: false` and `hasMcuAccess: false`. Three different names for what is probably the same first parameter means at most one can match, and the compiler rejects the rest. I could guess the right name and rename every call, but passing `false` positionally binds to the first parameter whatever it is called. That also keeps these calls from breaking if the parameter is renamed again.

I still need to confirm that the first parameter really is the boolean these calls mean. I also need to check that no other single-argument overload makes the positional call ambiguous or resolve differently.

The `using MeshServersCommon.code.DB.UDT.TableTypes` directive fails because `TableTypes` is probably a class holding nested types, not a namespace. `using static` brings those nested types into scope without changing any code that refers to them. The same fix applies wherever that import appears, and to `Globals`, `MeshDatabase` and `SoftwareManager` elsewhere. Imports that resolve to nothing can simply be dropped.

Once this builds, a test should pin down that a caller with no rights on the endpoint group still gets `HttpStatusCode.Forbidden` from both methods. A caller with rights should get past the check.